In the multi-panel edit form, selecting panels whose AIC rating or transformer X/R ratio differ should display "Varies" and leave each panel's own value alone. Today the setters strip non-numeric characters from that text, losing "Varies" and risking overwriting every selected panel's value.

Right now the `XFMRXRRatioText` and `AICRatingText` setters run every incoming value through `DMUtil.StripToPositiveNumber` before storing it, raising the property change, and calling `SaveField`. When several panels are selected and their values differ, the text that arrives is `EditMultiUtil.Varies`. Stripping probably reduces it to an empty or meaningless number. That stripped text is what gets shown and saved, so the "Varies" marker is lost and each panel's real value may be replaced. The fix is to skip stripping when the value equals `EditMultiUtil.Varies` and keep normal stripping for everything else. I still need to check how `XFMRXRRatioTextSave` and `AICRatingSave` handle the "Varies" text once it reaches them.

I'm putting the guard in the setter, not in each save routine. That keeps the displayed text honest and follows the pattern I'm applying elsewhere. The transformer impedance and fault text setters need the same guard. Their init values also use `ToString("#")`, which rounds fractions and turns zero into an empty string, so those should change to "0.#####". The sentinel check is an exact string match, so partial text such as "Vari" is still stripped. A test should select panels with differing AIC ratings and confirm that the text stays "Varies" and each panel's stored value is unchanged. It should also confirm that numeric input such as "-12a" is still stripped as before.